The viewer's image processing code no longer builds against the reworked preview interfaces. The scheduler's handler and priority names now clash with same-named types from another imported namespace, and the image kind for an unset value has been renamed. The code should compile again, and the kind of a non-empty image that has none set should still be filled in.

RaiseImageChanged compares against ImageKind.NotDefined. When the args are not empty and carry that value, it copies in the processor's own ImageKind. The enum member is now ImageKind.Undefined, in line with the wider renames to TargetMode.Undefined, UpdateSource.Prepare/Process and ProcessingPriority.Normal. I only swap the member name, so the condition keeps its meaning. Empty args and args that already have a kind stay untouched.

The other break is ambiguity. ImageChangedHandler and ProcessingPriority are probably now defined in a second namespace this file imports, most likely the LandeZa preview interfaces. Dropping one using could lose other types the file still needs. Fully qualifying every use is noisy. A using alias that points both names at Solvanex.Preview.Interfaces.Scheduler fixes them once at the top and leaves every call site as it is, matching what the sibling files do. The image interface's RequestUpdate signature gets the qualified handler type too. A test should pin down that a non-empty event with an undefined kind picks up the processor's kind, and that an empty one does not.